This file no longer compiles against the current PopupManager and the mission scroller. Both signatures have changed: `missionScroller.Search` now expects one more argument after the three scope strings, and the `ShowInfoPopup` calls in the challenge-path-passed branches need to match the new overload. The code should build again, and the popups and the hot teacher-mission search should behave as they did before.

When there are waiting missions, the code resets the ChallengeBrowser scopes to "teacher", "hot", "all" and calls `missionScroller.Search` with those same three strings. Search now takes an extra parameter, probably a starting index or page, so I pass 0 to start from the beginning as before. I still need to check what that parameter means. If it turns out to be something like a mode flag, 0 may not be the neutral value.

The two challenge-path-passed info popups pass a title, message, button text and gameObject. ShowInfoPopup now has an overload that takes a trailing string. Other call sites in the project pass (GameObject)null with "", or use a named doneCallback, to stay unambiguous. I pass "" explicitly here too. Named arguments elsewhere were renamed as well, so I should look for other call sites. A compile check plus a quick run of both branches (with feedback and without) should show the popups with unchanged text and the hot teacher search still listing missions.